Nothing in the boss tests covers when the map generator offers the Wb challenge side node. It should appear only from the third step on (step index 2) and only while the run's shuffled challenger list still has heroes left. Without a test, a change to step generation could silently offer the challenge too early or after all challengers are used up.

The Wb boss tests already drive a run through the lobby and the "WbChallenge" debug start, then check enemy spawns. None of them calls StepGenerator.GenerateStepData directly, so how the side node is gated is not checked anywhere in this file. As the generator is meant to work, it offers MapSideNodeType.WbChallenge from step index 2 onward, and only while RunManager.Instance.CurrentRun.WbChallengeShuffledList is not empty. The unlock question does not come into it here, since "WbChallenge" is not a progress reward in this setup.

I am adding a theory with three cases. Step 1 should not offer the node. Step 2 should offer it. Step 2 with the list cleared should not. Generation is random, so one call could miss the node even when it is allowed. I call the generator 40 times with empty step and node lists, a null argument, 9 and false, then check whether WbChallenge appears among the Side values. Forty calls is probably enough that a missing node means the gating is wrong, but it is still a statistical check and could flake if the offer rate is low. Nothing else needs to change.